Two problems in the FreeRDP-based RDP gateway. When no smartcard reader name is configured, smartcard logon passes an empty reader name to FreeRDP instead of letting it pick a reader. Also, FreeRDP's root log gets set up again on every connection. The root log should be configured once per process, and an unset reader should mean "any reader".

Right now `RouteLog` runs its whole setup on each call. It fetches `WLog_GetRoot`, sets the level to `WLogInfo` and switches the appender to the callback type. The root logger is process-wide, so repeating that on each connection is pointless. Running it from connections that open at the same time probably isn't good either. I'll guard it with an `Interlocked.Exchange` on a static int, `logRouted`, so only the first caller configures the appender and later callers return early. A plain bool check could race. Messages still go to `logSink`, which probably points to the latest connection's `ILogger`. I'll write that in a comment so nobody expects per-connection routing, but I should check that `logSink` is still assigned on every call and not inside the guarded part.

For smartcard logon, `freerdp_client_add_device_channel` is always called with count 2 and `o.ReaderName ?? string.Empty`. A null name therefore becomes an explicit empty reader argument. I'll build the array conditionally: only "smartcard" when the name is null or empty, otherwise "smartcard" plus the name. I'll pass `device.Length` cast to `nuint` so the count always matches the array. A test should cover null, empty and named readers, and check that a second connection doesn't configure the root log again.